The second sales report page for customers (invoices, activity summary and the daily reports) has no routine that loads a report for the chosen period. Picking a day or month, switching between day and month, or choosing a range in the dates dialog should list the selected filter. Invoices and the activity summary should also show their total, the number of records found and the date interval. The daily reports fill in their own totals and captions. On first load with no saved filter, the first filter should be used. The account balance text and the local-currency total also need to come from the right string helper.

The page already has setPage, which switches the interval checkbox between day and month. Two other routines bind results: one fills the Balance text per row and sums BalanceValue into the total, and loadTabPageSales. What the page lacks is a single entry point that turns the picker and month checkbox into a date range and sends it to the right report for m_rptType. The balance lines call Strings.BalanceSuffix. That name probably resolves to the Visual Basic Strings module, or to nothing, rather than to our helper. The suffix helper lives on Strings2, so both the per-row text and the txtStock total should call it there.

I'll follow the shape the purchase report page and the combo report page use. Return early while lf is 0. If no filter was saved, select index 0, setting lf to 0 around the assignment so SelectionChanged doesn't load a second time, then restore it to 1. Let settings.DateInterval fill fromDate and tillDate from wfdateTimeDayPicker and chkMonthInterval, so day, month and dialog ranges all go through one place instead of each handler working out its own dates.

For Invoices and ActivitySummary, getInvoicedData and getRankingdata return the total text for txtStock. After that the caption comes from Strings1.RecordsFound on dgv1's row count, and the interval from DateCaption. Every other report type goes to getDailyReports and exits right away, because those reports write their own totals, caption and interval, and I must not overwrite them. I'll use If/ElseIf rather than the Select Case on the purchase page; the behaviour is the same.

A test should check these things:
- Day mode and month mode give the expected fromDate and tillDate.
- Nothing loads while lf is 0.
- An unset filter ends up at index 0 and loads only once.
- Invoices fill txtStock, the record count and the interval.
- The daily reports keep their own caption.
- Balance strings carry each row's currency symbol, while the total uses My.Settings.CurrencySymbol.